The device and factory interfaces expose members that nobody uses through the interface. They widen the surface every implementation and mock must satisfy and make the contracts harder to follow. Trim the interfaces to what callers actually need, without changing runtime behaviour.

IPulsarDevice currently declares CreateDeviceType with a setter, IsRunning, ReadOnlyLowRegisters and Reconnect(). IPulsarDeviceFactory declares CreateDeviceData(DeviceDataType). As far as I can tell, none of these are reached through the interface types, so they only add obligations for implementers and test doubles. The one real consumer I know of is a test that asserts ReadOnlyLowRegisters. Rather than keep the member on the interface for that one assertion, I'll have the test cast f.Device to ModbusConnector.Impl.Device.PulsarDevice. The property probably stays on the concrete class, so the check itself stays the same. I'm doing the same kind of pruning on IDeviceData and IDeviceDataRange.

I'm removing declarations only, not implementations, so the concrete classes keep compiling. Any caller that used these members through the interface will fail to build, and I still need to search the whole solution for them, including any explicit interface implementations, which would break. The existing tests should pass unchanged apart from the cast. That includes the assertion that ReadOnlyLowRegisters is true after connecting.